Many source files across the Dalrarel.renbeRo core, connections, tasks, share-publish and tools code carry using directives for namespaces they never touch. Some are external ones such as SharpZipLib, System.Management and System.Security.Cryptography. This noise hides each file's real dependencies and should be cleared out without changing behaviour.

In this core file the header imports System.Collections.Generic, System.Security.Cryptography, the two SharpZipLib compression namespaces, Dalrarel.Tools.NetUtility, and the renbeRo ActivePeers, Connections, SystemMessages, Tasks and Tools namespaces. The file's body probably uses none of them. Only System, the serialization namespaces, System.IO, Dalrarel.Tools and Core.Messages look needed for its binary-formatter work. I want to drop the unused ones so the header states only what the file relies on. The simplest route is to delete directives rather than fully qualify any names.

The risk is extension methods or types resolved only through a removed namespace, which would break the build. Before removing each directive I check that nothing in the file still needs it. The same cleanup goes through the other files, for example TCPConnection and ConnectionFactory, where every directive goes. No runtime behaviour should change, so the project compiling cleanly is the real test.